When the drawing upload to storage fails or is cancelled, the question stays frozen: the loading panel stays open and the timer never restarts. If the lookup for an existing answer document fails, the code that saves the answer throws instead of saving it. Also, a drawing question that is not auto-corrected is marked correct at once, when it should wait for the teacher. Students should always be able to move on, and teacher-graded drawings should show as waiting.

Today the drawing upload coroutine sets a fresh idImage GUID, starts PutBytesAsync, shows the loading panel through NotifyMediaLoading and yields. Only on success does it build url and start NotifyMediaFinished, which is the only thing that unfreezes the timer. A failed or cancelled upload leaves notifyPanel visible and the timer frozen for good. I'll add an else branch that hides notifyPanel and calls FreezeTimer(false) right away. I'll also reset url to null before each upload so a failure can't reuse an earlier drawing's url.

When the answer is saved, the code checks taskAnswer.Result.Count == 0 to choose between adding and updating. When the lookup faults, reading Result throws and the answer is never written. I'll guard with !taskAnswer.IsCompletedSuccessfully and fall back to adding. A duplicate document is better than losing the answer, and it matches the existing rule that only the first match is updated. The puzzle and open handlers use the same lookup and need the same guard. The open handler should also drop a file whose upload failed, so no broken reference ends up in the answer.

The verdict branch that sets CurrentAnswerIsCorrect to "True" should respect currentQuestion.answer.autoCorrect and give "Wait" otherwise. Tests should pin down two things. With uploads forced to fail, the open answer has no audioFile, the drawing verdict is "Wait" and notifyPanel ends up inactive. With the Answers collection denied, both questions still submit and no exceptions are logged.